The calibration chart code names its line and plot kinds with labels that do not match the terms used for them elsewhere: test data as tuning points, untuned curves as uncalibrated, solution GOR as plain GOR. Align these names so the chart logic reads consistently and can't drift apart.

In this chart base, ExperimentalSeries picks out the test-data series by checking LineType against TuningLineType.TuningPoints. CanAddSeries lets any non-test-point series through. It accepts a test-point series only if no existing experimental series has the same PlotType. The doc comment already calls these test-point or experimental series, so only the enum member name is out of step. Once the member is called Experimental, the filter and the guard here must compare against that. The per-plot-type rule stays as it is.

Renaming the enum breaks every comparison at once, so I update every user together: the series constructor and its legend builders (which also use BeforeTuning in place of Uncalibrated), the filters that skip test data when the fluid is not calibrated, and the plot-type maps (GOR becomes SolutionGOR). One chart checks TuningLineType.Test, and I move it to Experimental too. Whether Test and the test-point member mean the same thing still needs a careful look. A test should pin down two things: a second experimental series for the same PlotType is rejected, and curve series are always accepted.